Orders from the employee ordering link are never imported automatically. The till picks them out under one employee channel, but the import service only accepts a differently named employee channel, so each import is refused. There should be a single employee channel. Each restricted action (opening the drawer, selling without stock, identifying the customer) should also be checked against its own permission.

Today MainForm opens the orders dialog with OnlineOrderChannel.MobileEmployee and, in the import loop, keeps only orders whose Channel is MobileEmployee. MiniSaleService, however, throws "Apenas vendas do link de empregado podem ser importadas automaticamente." for any order whose channel is not EmployeeOrderingLink. So every order the loop picks is probably rejected, then counted and logged as a failure. I could point the filter at EmployeeOrderingLink instead. But two enum members for the same channel would let this drift happen again, so I'm collapsing them into one Employee member and using it in the dialog, the filter and the service guard.

At the same time I'm aligning the RestrictedOperation names with the actions they guard. The drawer check becomes OpenCashDrawer. Overselling stops borrowing ChangeSaleTotal and uses its own SellWithoutStock. Customer, discount and VAT checks move to IdentifyCustomer, Discount and ChangeTaxRate. The enum definitions need the matching edits. If permissions are stored or mapped by member name anywhere, that mapping still needs a look. Tests should pin three things: an Employee-channel order imports, any other channel still throws, and overselling asks for SellWithoutStock.